The install form's log file misses most of what happens during an install. The progress lines shown on screen ("Stopping the Services", "All services started", "Complete" and the like) never reach the log. The form also builds log paths with a hard-coded backslash, which breaks under Mono on Linux. Opening the log folder after an install should show a log file that records the same progress sequence the user saw, on either platform.

The form builds mstrLogFilePathName by joining mstrLogFileDir, a literal "\" and mcstrLogFile. AppendTextToLogfile's two-argument form builds its per-title text file name the same way. Under Mono the backslash is an ordinary filename character, not a separator, so these files land beside the intended folder instead of inside it. I'll use Path.Combine for the main log path. For the per-title file I'll put Path.DirectorySeparatorChar in the existing concatenation; Path.Combine would also work, but this keeps the expression close to what it is now. The baseline form has the same pattern and needs the same fix. The relative subdirectory name passed to CreateTempSubDirectory still contains a backslash, and how CreateTempSubDirectory treats it on Linux needs a look.

The missing log content comes from UpdateProgress: it only appends to txtProgress. I'll have it also call the single-argument AppendTextToLogfile with the same message, without the on-screen timestamp. I need to check that the single-argument overload never calls UpdateProgress, so this can't recurse. I also need to check whether any caller already logs the same text separately, which would write duplicate entries. A test should run an install, click cmdOpenLogDir, and read the log file in the opened folder, checking that "Stopping the Services", "Test Databases Refreshed", "All services started" and "Complete" appear in that order. A baseline test can do the same for the "Checkin Task-*.txt" file.